The month calendar gives wrong results in two ways. Each day's date is built by parsing a day.month.year string in the current culture, so on a machine with another date format days come out wrong or the page fails. The Austrian and Swiss holiday blocks also reuse the German result when Germany already marked the day, so they count and list a German holiday as their own. Each country's counts and holiday lists should reflect only its own holidays and should not depend on culture. A marked weekend day whose bFT is false should not add to the totals.

Right now the day loop builds datDate by formatting iTag, iMonat and iYear as a dotted string and passing it to Convert.ToDateTime. That parses with the current culture, and the comment above it says so. Under a month.day culture, days 1 to 12 swap with the month, and day 13 onward probably fails to parse. The week-number cell parses the same string a second time instead of reusing datDate. I will build the date from its parts with the DateTime constructor and pass that same value to GetKalenderWoche. Parsing with the invariant culture is not a good fix, because that culture does not read day.month.year either.

The holiday logic is the bigger problem. The German block sets blFeiertagFarbig. The Austrian and Swiss blocks only call IstAtFeiertag and IstChFeiertag while the flag is still false. So once Germany marks a day, the Austrian block never looks it up. It treats the day as marked, uses the German bFT for its Gesamt counter, and appends the German szFTName and szFTRecht to szFTsachsen. The Swiss block does the same with szFTamtlich. The comment above the blocks describes this first-match behaviour, but it cannot be what anyone wants in a per-country tally.

The flag does two jobs. It decides the cell colour, and it is each block's own lookup result. The colour should mean "any selected country has a holiday here". The counting and listing should mean "this country has one". So each block will save the incoming flag, call its own lookup unconditionally, and count and list on that result. At the end of the block it will OR the saved value back in, so the cell stays coloured. I considered giving each country its own boolean and combining them afterwards. That touches more code, while the save-and-merge keeps each block's shape and leaves the colouring code as it is. The out parameters szFTName, bFT and szFTRecht are overwritten on every call, so a later block can no longer see an earlier block's values. The German block stays first and works as before, apart from the weekday condition below. The block-order comment needs rewriting to describe the independent lookups.

The second problem is the Gesamt counters in the German and Austrian blocks. They take the else branch for a marked day whose bFT is false without checking iWochenTag, so a Saturday or Sunday holiday adds to iFTschleswigHolsteinGesamt or iFTsachsenGesamt. The Swiss block already wraps its counting in iWochenTag < 6, and its comment says this differs from the blocks above. I will add the Monday-to-Friday condition to both else branches and change that comment to "as in the two blocks above". The German counter names are unclear for a Germany-wide check, but I will leave them alone.

Edge cases come next. A day that is a holiday in Germany only now counts as a working day for Austria and Switzerland, increments their plain counters, and still gets coloured. When a day is a holiday in two countries, each list gets its own name. A lookup that returns false leaves szFTName unused, because listing stays inside the if on the block's own result. February in leap years works the same either way, since iDaysInMonth bounds the loop.

Tests should run the month rendering under a non-German culture such as en-US and check that day 13 lands in the right weekday column and week. They should take a date that is a holiday in Germany but not in Austria, with both selected, and check that the Austrian counters treat it as a working day, szFTsachsen stays free of the German name, and the cell is still coloured. A third case should use a weekend holiday with bFT false and check that neither Gesamt counter grows.